The Android sync service test helper returns as soon as the service broadcasts its end action. The service is often still running and shutting itself down at that point, so the next sync run in the same test can overlap with it and fail intermittently. Each run should finish cleanly before the next one begins.

The helper starts the SyncService with an intent. It then awaits a TaskCompletionSource that a broadcast listener completes when it sees BroadcastAction.End, with a 60-second timeout, and returns the intent. The end broadcast is sent before the service stops itself. A test that immediately starts another run can therefore hit a service that is still alive and tearing down. Also, the TaskCompletionSource is created without options, so its continuation can run inline on the thread that delivers the broadcast. The test then carries on from inside the listener callback.

I will create the TaskCompletionSource with RunContinuationsAsynchronously so the listener returns right away. After the end is asserted, I will spin until Application.Components.IsAnyRunning is false, capped at 30 seconds. I use SpinWait.SpinUntil and ignore its result, so a stuck service only costs time and does not add another assertion. Polling IsAnyRunning is simpler than adding a stop broadcast to the service. A test should start two runs back to back and confirm the second one gets its own end broadcast.